Return codes across the animator filters and related game objects are spelled several different ways. There are RETORNO_OK/RETORNO_ERROR, INIT_RET.IR_OK/IR_ERROR, CRet.OK, Base.S_OK/S_FALSE and CGlobalVars.PR_OK. This makes success and failure checks between classes hard to trust and easy to get wrong. Every Init and save path, starting with the Zodiak animator, should report success and failure through a single shared convention.

In the Zodiak animator, Init starts iResultado at RETORNO_OK. It compares base.Init's result against RETORNO_OK and returns RETORNO_OK or RETORNO_ERROR depending on IsOk(). The two save routines also return RETORNO_OK. Sibling animators use other names for the same idea, and base.Init's result is compared against whatever each subclass happens to use. If those constants don't agree in value, a check can silently misfire. I'm moving everything onto Base.RET_OK and Base.RET_FAIL, the same pair the Tiburon, Tanke97, Anfibio, Ascensor, CFarola and CComporWhisky code is switching to. I'm not adding a local alias per class, because that is exactly what produced the spread of names.

The substitution is mechanical and leaves control flow alone. The iResultado != OK cleanup branch still never fires, and the result still comes from IsOk(). I need to check that Base.RET_OK equals whatever base.Init actually returns, and that callers testing against the old failure constants are updated; CFarola's != RET_FAIL test on the post's Init is one such case. A test should cover Init returning RET_OK on a good CInfoAnim and RET_FAIL when IsOk() is false, plus the save path returning RET_OK.